In the routine that clears PlayerPrefs while preserving certain settings, the locals holding the saved best score and resurgence count are named `temp` and `temp1`. Nothing in those names says what they hold or which key they go back to, so the read-before-wipe and write-after-wipe logic is hard to check by eye. The variables should have names matching the values they carry, and the routine's behavior should stay exactly the same.

The method reads several keys into locals, calls PlayerPrefs.DeleteAll, then writes them back. The defaults are 0 for soundoff and rtc, 0 for `temp` (BestScore), and 5 for `temp1` (ResurgenceCount). `flag` uses -1 as the "not stored" marker. Every other local is already named after its key, so `soundoff`, `rtc` and `Achievement` are easy to match to their SetInt or SetString call. The two temps are the exception. Checking that BestScore goes back with its own value, and that the fallback of 5 belongs to ResurgenceCount, means tracing each variable by hand, and swapping them would be an easy mistake to miss. I'm renaming them to `bestScore` and `resurgenceCount`, following the key names the way the other locals do.

I'm not touching `Achievement`'s capitalisation or adding a helper to fold the HasKey/Get pairs together. That would widen the change past the naming problem, and it would risk shifting the default handling. The default for ResurgenceCount stays 5 and for BestScore stays 0, and the conditional write-back of `flag` is unchanged. These locals live only inside this method, so nothing outside it needs updating. A test should seed BestScore and ResurgenceCount with distinct values and check they survive the reset unchanged. It should also clear both keys and confirm the reset writes back 0 and 5.